The weld joint's before-cut geometry list ends up holding every cached geometry of the entity twice. Its reported count is therefore double the cache size. It should hold each cached geometry exactly once, so downstream processing and the count notification match what the entity actually has.

Right now the loop over mt1.Entity.GeometryCache shows a notification for each entry and adds it to kk.BeforeCutGeometry. Right after the loop, AddRange appends the whole cache again. The result is every geometry twice, and the "count weldj" notification reports twice the cache count. The comment on the Add call even says so outright. Nothing suggests the duplication is wanted. It is just two ways of copying the same collection stacked on top of each other.

I could keep AddRange and strip the loop down, but the loop also produces the per-geometry notification that names each GeometryType, and I want to keep that. So I keep the loop and its Add, and remove the AddRange call along with the comment describing the doubling. I assume the list is empty going in; that is worth confirming, since otherwise the count includes earlier entries. A test should check that after this block BeforeCutGeometry.Count equals GeometryCache.Count, including when the cache is empty.